The interaction view model in ObnoVan.Interaction has three problems. When interaction is started normally (not box testing), the stop command does nothing, so the user can't turn interaction off and the system cursor stays swapped. Each time the interactive area is recomputed from the LED start offsets, the offset is added to the previous result, so the area drifts further on every restart. The two background workers' completion handlers read e.Result even when the worker threw, which raises a second exception and hides the real error. The wanted outcome: stop works in both modes, the area stays put across restarts, and worker errors are handled quietly.

Today the toggle command only calls StopInteractive when m_isBoxTesting is true. The start path sets the transparent cursor and sends "StartInteraction" with true only when m_isBoxTesting is false, so plain interaction has nothing that records it is running. The command therefore falls through to the start branch every time. The user can't stop, and the system cursor stays set to hyaline.cur. I'll add an m_isInteracting flag. It becomes true at the point where the transparent cursor is set and "StartInteraction" is sent with true, and false where the arrow cursor is restored and "StartInteraction" is sent with false. The command then checks m_isBoxTesting || m_isInteracting. Setting the flag at exactly the points where the cursor and message change keeps it tied to what the user sees. Inferring it from some other state would not give that guarantee.

The drift comes from how the area is rebuilt. The new point is m_rtInteractiveArea.X + LedStartX, and likewise for Y, and the result is written back into m_rtInteractiveArea. So the offset is added on top of the previous result every time. The fix is to keep the rectangle passed to the constructor in m_rtBaseArea and compute the new origin from that base plus LedStartX and LedStartY. I'll keep the size coming from m_rtInteractiveArea, as it does now. Only the origin accumulated, and I don't want to change how width and height behave. I could instead subtract the old offset before adding the new one, but that breaks as soon as the settings change between calls. An immutable base is simpler.

For the two RunWorkerCompleted handlers, reading e.Result on a BackgroundWorker whose DoWork threw raises a TargetInvocationException. In DeviceOperationWorker_RunWorkerCompleted I'll check e.Error == null before touching the result and sending "SendLedData". In bwReadConfig_RunWorkerCompleted I'll return early when e.Error is non-null, just as it already does for a null result. The errors are swallowed silently, which matches how a null result is already treated. Whether they should be logged is worth a look later.

There are edge cases to keep in mind. If StartInteractive fails before reaching the cursor swap, the flag stays false, which is correct. If box testing is active, the flag is never touched, so box-test behaviour doesn't change. The flag isn't reset anywhere else, so any other path that ends interaction or restores the cursor probably needs checking too.

Tests should pin down the following. Start then toggle stops plain interaction and sends false. Restarting twice with the same LedStartX/Y gives the same origin. A worker that throws leaves the completion handler without an exception and sends no "SendLedData".